The ParkOptions transfer object no longer builds cleanly now that the entity and transfer types live under the TC namespaces. It still imports old Gemini and Msx frontend namespaces, and its Location export calls do not pin the types. The class should compile and keep exporting its Location link, both embedded and as a reference, exactly as before, so ParkOptions matches the other transfer objects.

Right now ParkOptions imports MelvoRa.Gemini.Exceptions, the ObjectAccessClasses namespaces with their LinqExtensions, and MelvoRa.Msx.Frontend.Poco. In ExportReferencedObjects it calls Services.SetSingleObject and Services.SetSingleReference on Location or Location_Ref without type arguments. The target gmx is probably typed as a general entity, so the compiler probably cannot infer the entity type parameter. The stale imports can also pull in conflicting names for LocationBase or MemberSchema. SafeOptions already passes TC.Poco.LocationBase and TC.LocationBase explicitly, and the DLP criterion class is moving to the same Services form, so I will follow that pattern.

I will drop the unused usings and alias MemberSchema to TC.ParkOptions.MemberSchema, so MemberSchema.Location resolves to that entity's schema. I will give SetSingleObject the type arguments LocationBase and TC.LocationBase, and SetSingleReference the arguments LocationBase.ReferenceObject and TC.LocationBase. The change-log calls and the null checks stay as they are, so a null Location or Location_Ref still writes nothing. A test should export ParkOptions once with an embedded Location and once with a Location_Ref, and check that the entity's Location is set and logged each time.